When a steel beam framing into a column is checked, the code cannot tell whether a floor slab holds that beam, so the restraint the slab gives is never taken into account. The beam-at-column data should be built from the beam and set this flag. It should be true when a floor of the structure spans both of the beam's end nodes.

BeamDat currently holds the SteelBeam in its Beam field and a DosemeTutar flag. Nothing fills DosemeTutar from the model, so callers cannot learn whether a slab restrains the beam at the column. I will add a constructor that takes the beam, the column's MapFrame and the node list, stores the beam, and works out DosemeTutar. It goes through Beam.Structure.Elements, keeps the Floor elements, and sets the flag when any floor's Nodes contains both StartNode and EndNode. This needs System.Linq. I check both ends rather than one, because a floor that touches only one end, at the column, does not really carry the beam.

As edge cases, Beam.Structure can be null, and a floor can have null Nodes. The null-conditional guards the first, the f.Nodes != null check guards the second, and the ?? false default turns a missing structure into "not held". ColumnDesFrm and NodeCheck go unused for now. I keep them in the signature so that call sites probably match the rest of the check. A test should cover four cases: a beam whose ends are both floor nodes gives true, a beam with one end on a floor gives false, a beam with no structure gives false, and a floor with null Nodes gives false without throwing.